The LC411 high-speed USB load cell driver has several faults. At start-up it sends "3" instead of ESC, so the device is never put into transparent mode. A full-precision reading never completes when the last value byte is a doubled 0xAA. It can also write past the end of its receive buffer when more bytes are waiting than fit. Streaming can miss data and can drop packets. Devices that report "MT" show pounds. Readings should come back correctly in all these cases, including when tonnes are reported, and a reply that is cut short should still give no reading.

At start-up, `Initialize` sets 38400 baud, writes "3", then switches to 115200. The comment says the device changes speed when it gets "3". Another high-speed sensor's code says ESC puts the device in transparent mode, which is what we actually need. So I'll send "\u001b" at 38400 and then switch. The comment needs rewriting so it doesn't describe the old byte.

In the full-precision read, each pass appends `GetBytesToRead()` bytes into the 10-byte `readBuffer` at `totalBytesRead`, with no limit. A large backlog would overrun the buffer. I'll cap each read at `Math.Min(bytesToRead, readBuffer.Length - totalBytesRead)`. The bigger bug is the guard that skips parsing while the last byte is 0xAA. It is meant to avoid splitting a doubled byte. But a packet whose value ends in 00 00 00 AA legitimately ends in AA AA, so that guard never lets the packet through. Rather than adding more trailing-byte rules, I'll pass `Parse3BPacket` only the bytes actually received (`readBuffer.Take(totalBytesRead).ToArray()`). I'll rely on it reporting zero consumed for a packet that is cut off, whether it stops between value bytes or halfway through an escape. I should confirm in `Parse3BPacket` that it bounds-checks against the array length rather than assuming a full packet. Parsing the whole 10-byte buffer would let stale zeros pass as value bytes, which is why I trim it.

In the streaming loop, the byte count is taken before `dataReceivedEvent.Reset()`. Bytes that arrive between those two calls are not counted, and their signal is then cleared. They would sit unread until more data happens to arrive. Resetting first and counting afterwards closes that gap. The existing comment describes the old order, so it needs rewriting.

The packet scan runs while `offset < streamBuffer.Length - 6`. With exactly six bytes left, a complete minimal packet is carried over instead of parsed. I'll make that `<=`, which agrees with the `>= 6` test inside. The header check also refuses an 0xAA that follows another 0xAA, to avoid treating the second half of a doubled byte as a header. That wrongly rejects the header of a packet that directly follows one ending in a doubled AA. I'll track `packetEnd`, set to the offset after each parsed packet, and allow a header at exactly that position. Starting it at the initial offset covers the first packet of the buffer.

The streaming catch only handles `FtdiException`. A read timeout or an argument error from a bad count would escape and end the stream without the diagnostic trace or the recovery. I'll widen it with a filter for `TimeoutException` and `ArgumentException` too, keeping the same handling. Separately, the unit table maps "MT" to `EngineeringUnit.Pound` with a note blaming firmware. A tonne device should report `MetricTonne`. The same ESC, read cap, parse-only-received, reset-order and packetEnd fixes apply to the sibling high-speed sensor classes, and they should change in step. One of them also has ft-H2O reference types that are all mapped to Gauge.

Tests should pin down four things. A simulated LC411 reporting "MT" should give `MetricTonne`. A B reply whose value bytes are 00 00 00 AA should yield the float from those bytes and not hang. A reply one byte short of a packet, such as AA 3B AA AA 00 00, should produce no reading, so `GetFullPrecisionPressure` throws `SensorException`. Streaming coverage of back-to-back packets after a doubled-AA tail would also be worth adding.